Dialog-driven UI tests can hang. Once the Ui helper has handed a modal form to a test handler, it ignores that form instance for good, so a dialog shown a second time is never answered. Each modal appearance should get the next queued handler, or be cancelled if none is queued. Dialogs opened from inside a handler still need answering.

Right now the polling check skips the main form and any form that is not modal or not visible. It answers message boxes itself. For any other modal form, it dequeues a handler, adds the form to the `handled` set and posts the handler through `Main.BeginInvoke`, so that dialogs the handler opens are answered by later ticks. Nothing ever removes entries from `handled`. If the same form instance is shown modally again, it is skipped every time and the test probably waits forever. Posting the handler also means it runs at some later point in the message loop rather than when the dialog is found. I will drop `handled`, stop deferring, and call the handler directly inside the tick, cancelling the dialog when no handler is queued.

This brings back the problem the deferral solved. While the handler runs inside Ui's own timer tick, that timer is busy, so anything the handler opens goes unanswered. `Nested` therefore needs its own short-interval timer. It should ignore forms that were already open, record message box text in `Ui.Messages` and answer OK, send the first other dialog to the callback and cancel later ones, and dispose the timer in a finally block. Tests should pin down three things: a dialog instance shown twice is answered both times, nested message boxes are recorded, and a second nested dialog is cancelled.